The Mikro service methods that post documents (alış fatura, alış irsaliye, depo sevk, fatura, irsaliye, and the two alınan sipariş conversions) each declare a local task variable. The variable is assigned inside the retry lambda and never read again. Sibling services in the same namespace repeat the pattern. It adds noise, suggests the last attempt's task is used somewhere when it is not, and makes the retry calls harder to read. Please clean these methods up so that each one simply awaits the endpoint call inside the Polly retry, with no behaviour change.

Each save method in this service follows the same shape. It builds an unused BaseResponse<bool>, declares Task<BaseResponse<bool>> apiTask = null, and picks an endpoint through _apiRequestSelector.GetApiRequestByPriority(priorityType). It then returns the result of a Policy.Handle<ApiException>().WaitAndRetryAsync(...).ExecuteAsync call. The lambda inside that call is written as await (apiTask = apiEndPoint.PostMikro...Async(...)). The assignment stores the task each attempt creates, but nothing reads apiTask afterwards. The catch blocks handle ApiException and the rest, and the method returns whatever the policy produced. So the variable is dead.

It probably remains from an earlier version that inspected the task, for example its status or result, after the policy finished. Today it only adds a captured local to every lambda and makes a reader look for a use that does not exist. The fix is to drop the declaration and write each lambda as a plain await of the endpoint call.

I considered going further. I could also turn the lambdas into non-async delegates that return the task directly, as another service in this namespace already does with ExecuteAsync(() => apiRequest.GetMikroSQLite...Async(...)). That would save a state machine. I'm keeping async () => await ... here because it leaves the awaiting, and where exceptions surface relative to the policy, exactly as it is. This is meant to be a pure cleanup with no behaviour change. The unused response and wrapper locals are also tempting to remove, but they are separate noise and I'll leave them for now so this change stays focused on apiTask.

Edge cases are few because nothing reads the variable. Retries still call the endpoint once per attempt, since the lambda invokes the method each time. The endpoint is still chosen once per method call, outside the lambda, so every retry uses the same endpoint. The backoff stays TimeSpan.FromSeconds(Math.Pow(ServiceRetryCount, retryAttempt)), and with a ServiceRetryCount of 3 the waits are 3, 9 and 27 seconds. An exception from GetApiRequestByPriority still lands in the catch blocks, because the call remains inside the try.

The same pattern shows up in the sibling services for alınan sipariş onay, evrak kapat, teklif operasyonları, report PDF URL, and the MikroSQLite card sync. They should get the same treatment so the namespace reads consistently. Some of those use different generic types, such as BaseResponse<string>, lists, and MikroSQLiteKartlar. The removal is the same apart from the type. The SQLite ones already return the task without awaiting, so for them only the assignment goes. Other files probably contain the pattern too and still need a search for "apiTask =".

A test should pin down that behaviour is unchanged. With a fake endpoint that throws ApiException a set number of times and then succeeds, each method should call the endpoint once per attempt and return the successful BaseResponse. When failures exceed ServiceRetryCount, it should go to the existing ApiException handling. The test also has to make sure the selector is called once per method call, not once per retry.